The search field definitions name their filter dropdowns and select buttons in inconsistent ways. Some, such as the quote item and purchase credit fields, pull the names from types nested inside the filter UI controls, `TSearchFilterDropDown` and `TSearchFilterButton`. Others use `TNameForDropdown`. So the field definitions depend on UI control classes, and there is no single place to find or add a dropdown or button name. All searchable field definitions should take these names from one shared source. Each field's filter must still open the same dropdown or select button as it does today.

Each searchable field here is a const string built by joining pipe-separated parts: a display label, a type tag, a table alias and a column. Filterable fields that have a picker add a final part naming the dropdown or button. In the quote item definitions, `ContactID` and `ItemType` take that last part from `TSearchFilterDropDown.TSearchFilterDropDownType`. So do `Active`, `StatusID` and `CategoryID` under the quote section. The quote `CompanyID` takes it from `TSearchFilterButton.TSearchFilterButtonType`. The purchase credit definitions do the same, while the job, job engineer and sales incident definitions use `TNameForDropdown`. The same concept is reached three different ways, and two of those ways go through UI control classes.

The search field layer only needs a name. It should not depend on the control types that render it, so I want these names to live beside the other field metadata in `TSearchableFieldClass`. That class already supplies `intType`, `stringType`, `boolType` and the shared column names such as `contactIDField` and `companyIDField`. Having the controls refer to the shared names is a better direction than the reverse.

I could point everything at `TNameForDropdown`, since several files already use it. But that name suggests dropdowns only, and it would still leave the button names like `CUSTOMER_SELECT_BUTTON` and `PRODUCT_SELECT_BUTTON` in the wrong place. Putting both kinds in `TSearchableFieldClass` gives one home for all of them.

The important point is that the trailing part is probably parsed when a filter is built, to choose which control to show. So each moved constant must keep exactly the string value it has today, or the filter will quietly lose its picker. The members also have to stay compile-time constants, because they are concatenated into `const` fields. In this file only the source of the name changes: the labels, type tags, table aliases and columns stay as they are, including the literal `QuoteCategoryClassificationID` column. In the sales incident definitions, the status field probably needs a sales-specific status name in the shared set, rather than the generic `INCIDENT_STATUS_DROPDOWN`. Its value needs checking against what the filter UI expects for sales incidents. Every other file that uses the nested types or `TNameForDropdown` also has to move over, as do the UI controls themselves. I still need to check whether the old types should be removed or kept as aliases for a while.

A test should read every field marked with `GarroraCanFilter` across the search classes and compare each full descriptor string with its current value. That would catch any name whose value drifts during the move. It should also check that every trailing dropdown or button name is one the filter UI recognises.